The dealer commission reports and instant commission processing give wrong or incomplete results. The daily payout and target-achievement figures miss commissions whose timestamps include a time of day, and only one commission per day is counted toward payout. The monthly view can drop the final month of a range. Errors from payment and order history processing land in the upgrade history bucket, and some errors are lost entirely. Order history can come from an earlier date range. Failed channels lose their code, and the dealer target calculation reports success before it finishes.

In the daily branch of the payout/target report, each day's amount comes from `Commissions.FirstOrDefault(x => x.Date == day)`, and achievement counts `x.Date == day`. Since `day` is a midnight date, any commission stored with a time of day never matches, so those days show zero. Even when several records fall on midnight, only the first one's `BillAmount` is used. I'll compare on `x.Date.Date` and sum every matching `BillAmount`, keeping the count on the same date-only comparison so payout and achievement agree. An empty day still produces zero, just as it does today.

The monthly branch starts at `dateform.Date`, steps with `AddMonths(1)`, and stops when `day.Date <= dateto.Date` fails. If the range starts on the 20th and ends on the 5th of a later month, the last step lands on the 20th of that month, which is after `dateto`, and that month disappears. The inner grouping already matches on year and month only, so the loop should test the first day of `day`'s month against `dateto`. That includes every month the range touches. I'll check it against a range within a single month and against a start late in the month, where `AddMonths` clamps the day.

In the instant commission processing, the catch blocks for payment history and order history both write into `result.Orders.UpgradeHistories`. An error in those steps shows up under the wrong category and leaves its own list with no message. Each catch should add to its own collection, `PaymentHistories` and `OrderHistories`. I still need to confirm those lists are initialized before the catch runs, especially `OrderHistories`, which is only assigned in the try. Order history is also fetched only when `_orderHistories` is empty. A later call with different `filterFromDate`/`filterToDate` then reuses the earlier data. I'll fetch on every call, the way the code already does for the current filter and channel. It costs one query per call, but correctness matters more than that here. In the shared calculation catch, a message is only kept when `calculationDetails` already has an entry. Otherwise the exception disappears, so in that case I'll append a new `CalculationDetails` carrying the message to `result`.

In the per-channel loop, `ChannelCode` is set only after `ProcessDealerCommissions` returns. If that call throws, the object handed to the error path has no code, and the failing channel can't be identified. Setting the code on the fresh object before the call fixes that. The success path overwrites the object and sets the code again, so it behaves the same.

The dealer target method calls `ProcessDataCalculation` without awaiting it. It returns `true` at once, and any exception from the task never reaches the surrounding try/catch, so a failure still reports success. Awaiting it makes the return value reflect the outcome and lets the catch work.

Tests should cover several cases. A day with two timestamped commissions should report their summed amount and a count of two. A monthly range from the 20th to the 5th two months later should yield three months. A thrown payment or order history error should appear under its own list. Two consecutive calls with different date ranges should return different order data. A calculation that throws before producing any details should still return its message. A channel failure should carry its code, and a failing target calculation should return false.